In the GSTR1 report, invoice summaries lose their reverse-charge flag when lines are grouped per invoice, so the summarised rows never say whether reverse charge applies. That information is needed on the report and in the export, so it should be carried through to each summarised invoice row.

The summary step groups lstGSTR1DT by BusinessType, Document, VType, InvNo, RoundOff, OtherCharges and Discount. It then projects a fresh GSTR1Report from the key and aggregates. ReverseCharge is neither part of the key nor copied across, so every grouped row ends up with the property's default value, and the reverse-charge status is lost. The per-invoice values are already carried through the key in the same way, so I add ReverseCharge to the anonymous key and assign it from y.Key.ReverseCharge. I could instead take it from y.First(), but keeping it in the key matches how the code already carries invoice-level values.

One edge case: if lines of a single invoice disagree on ReverseCharge, that invoice now splits into two rows rather than one. That is probably acceptable, since the flag should be per invoice. The other summary that groups tempSummary needs the same treatment so both outputs agree. A test should group several lines of a reverse-charge invoice and check that there is one row with the flag set and totals unchanged.